The self-made QC bill page still checks page-visit permission against an older bill-type name, while the other manufacturing pages now use the standardized voucher-type names. It should use the same bill type as the rest of the QC bill page, so the check keeps resolving to the right bill.

For the SeePage power item, the QC bill page calls IsVisit with BillType.SelfMadePQ.ToInt(), together with the bill number id, "Bill_SELFMADEPQIndex" and the QC bill and view limits. The bill-type enum is moving to the *_VCHTYPE names; the sibling pages for subcontract receive, subcontract plan, self-made task, loss and share fee are switching over the same way. The QC page's own BillTypes property and its source-bill lookup now both use SELFMADE_PQSENDBILL_VCHTYPE. Leaving the permission check on SelfMadePQ would mix old and new names, and it may stop compiling if that member goes away. So I point it at SELFMADE_PQSENDBILL_VCHTYPE and keep every other argument the same.

Before, the page told the PQ bill type apart from the PQ-send type, and now both use one value. I still need to check that its integer matches the bill type stored for existing QC bill numbers; otherwise visits to existing bills would be judged against the wrong type. A test should open the page both with a new bill and with an existing BillNumberId. It should check that users with the QC view limit are let in and that users without it are refused.